When several queries call the format-preserving protect and access functions at the same time, some fail intermittently. The first calls for a key and format race to fill the shared cache, and the loser gets a duplicate-key error instead of a result. Reloading the keystore or re-initialising the library context also leaves cached FPE objects alive on a context that has just been disposed. A failed keystore read can leave an empty keystore behind. Concurrent calls should all succeed, and reload, re-init and Dispose should leave no stale FPE objects cached.

The wrapper keeps its state in static fields, and SQL Server can run these functions on many threads at once. For encrypt and decrypt, `LocalFPEKeyStore` is a plain `Dictionary`. It is created lazily outside any lock: two threads can both see null and each assign a fresh one. The FPE object is built outside the lock, then stored with `Add` under `syncLock`. If two queries miss the cache for the same `keyname + format` at the same moment, both build, and the second `Add` throws on the duplicate key. That is the intermittent failure. Readers also call `ContainsKey` and the indexer without the lock, which a plain `Dictionary` does not tolerate during a concurrent write.

I will make the cache a `ConcurrentDictionary`, so the unlocked reads are fine, and create it inside `syncLock` where the add happens. The add becomes `TryAdd`. If another query cached an object first, I dispose the one I just built rather than leak it. I am deliberately keeping `fpeBuilder.Build()` outside the lock, as the existing comment intends: build can fail or be slow, and serialising every first-use build behind one lock would stall unrelated keys. `GetOrAdd` with a factory looks tempting, but the factory can run more than once and the extra instances would never be disposed. The error paths switch from `Remove` to `TryRemove`.

Cleanup is the second problem. Reload and the static Dispose path dispose every `SafeLibraryContext` but never touch `LocalFPEKeyStore`, so the cache keeps FPE objects that were built on contexts that no longer exist. Both paths will now dispose and clear the FPE cache first, inside the same lock. Likewise, when `initLibraryContext` replaces an existing context, the builder-keyed `FPEFactory` cache must be emptied with `RemoveAll()` before the old context is disposed. `FPEFactory` has the same check-then-add race around its own dictionary and locks on the dictionary it may be creating. That class needs its own lock object covering the whole lookup, build and add sequence. Since that cache is keyed per builder, serialising there seems acceptable.

Two smaller fixes belong here. In `LoadKeyStore`, `LocalKeyStore` is assigned before `ReadKeyStore` runs, so a read that throws leaves an empty but non-null keystore. Later calls then report missing keys instead of retrying the load. Reading first and assigning afterward fixes that. Separately, the safe-handle wrappers never set a handle. I suspect `ReleaseHandle` is then skipped on Dispose, which would make all this disposing a no-op. Setting any valid value fixes that. `SaveKeyStore` encrypts the passed store in place and leaves it that way, which surprises callers that keep using it, so it should decrypt after writing. The hex and XOR helpers should return null for null input.

On edge cases: the disposal loops enumerate `Keys` and then call `Clear`. That is fine under `syncLock`, but a reader outside the lock could still pick up an object just before it is disposed. Making reads lock-free does not close that window. Also, the error paths dispose `.FormatPreservingEncryption`, while the cleanup loops dispose the wrapper. Both should end in release, but I need to check that disposing the inner object twice is harmless.

Tests should fire several identical protect and access calls at once behind a barrier and assert that every result is correct. They should also check that a second `initLibraryContext` still lets a value protected before it be accessed afterward. The FPE object count should be zero after `Dispose`, and a saved keystore should still read as plaintext to the caller.